An input on a service order whose quantities and values for withdrawal and return have not been recorded yet should read them back as empty, not as zero. At present it reports 0, which hides the difference between "nothing recorded" and "recorded as zero". Lavouras on an order also need to keep their sequence when saved.

Today the Insumo class inside the order's business object declares QuantidadeDevolvida, QuantidadeRetirada, ValorDevolvido and ValorRetirado as plain decimal. An order that is only issued, with no withdrawal or return yet, therefore reads them back as 0. I am making all four nullable so "not recorded" survives a round trip. QuantidadeTotal stays non-nullable because every input is created with a planned total. Any mapping in the repository, and any reports or arithmetic that read these four properties, probably expect a non-null decimal. I still need to check those places and add a default or a null check where a sum is taken.

In the same area, the lavoura-to-entity mapping sets Area and IdLavoura but never Sequencia, so the order of the fields is lost. I am adding that assignment. The repository test should save an order with two lavouras whose sequences are out of order and check that the sequences read back match what was saved. It should also save one input with only IdItemDeEstoque, Dose and QuantidadeTotal and assert that QuantidadeRetirada comes back null.